A craft with neither reaction wheels nor RCS cannot be steered under power. The stock lifter is the clearest case. When the pilot holds a rotation while the engine is burning, the flight step points the engine's thrust along its gimbal centre only. The gimbal never swings, so the craft never turns, and the GimbalAngle program sensor never shows the engine off centre. A thrusting engine's gimbal should answer the pilot's rotation and the hold's spin-cancelling, and actually turn the craft. Otherwise powered flight on such a craft cannot be controlled.

Today the powered flight step calls `Thrust` with only the world, the vessel and the step length. Inside, each firing unit's rest direction is rotated by `ThrustGimbal.CentreFor(state, in unit)` and nothing else. The pilot's rotation never reaches the engine, and the vessel state's gimbal angle is neither read nor written here. As a result thrust torque comes only from off-axis mounting. A wheel-less, RCS-less craft coasts and burns identically whatever the pilot asks. That is the bug: the gimbal exists in the data and in the sensors, but the integrator ignores steering.

The integrator already has `controls.EffectiveRotation` in hand, so I'll pass it into `Thrust`. That way the steering is settled at the same point where fuel is drawn and the push is summed. Once we know the vessel is thrusting, I'll compute the swing with `ThrustGimbal.PredictTorqueCancel`, using the master throttle, the angular velocity and the pilot's input, and store it in `state.GimbalAngle`. The ThrustGimbal helpers already encode the control law, so I'd rather not write a second one inline. Each unit's direction then comes from `EngineGimbal.TotalFor`, which combines that angle with the unit's `GimbalRangeRad` and its centre. Storing the angle on the state should also let the GimbalAngle sensor read the engine off its centre.

Two subtleties. First, the gimbal's steering is worked in the blueprint frame, which mirrors the body. So I negate the angular velocity going in and negate the angle coming out, and a comment should say why. Second, with no steerable firing thrust the prediction yields null, and I fall back to 0 so the engine sits at its centre. I also reuse `ShouldSnapAngularVelocityToZero`, given whether steerable thrust is firing, the rotation and the current spin. This clears a residual spin to zero rather than leaving the gimbal hunting around it. All of this runs after the early return for a non-thrusting vessel, so coasting is unaffected.

A test should start the stock rocket in orbit with `Input.Rotation = -1`. Coasting, the angular velocity must stay exactly 0. After igniting at full throttle and running a short while, the spin should be clearly negative. The GimbalAngle sensor on the engine should then read above `EngineGimbal.CentreRad`.